Subscribing to active-program notifications on a hearing instrument always reports success, even when the BLE adapter fails to start notifications. Callers need the real outcome. Separately, the notification-merging path can act on a stale received side left over from an earlier notification. It should start each pass from a clean state.

Right now the registration method fetches the ActiveProgramInfo characteristic, awaits `_bleAdapter.StartNotify` with `ActiveProgramInfoNotificationReceived`, then returns true no matter what. `StartNotify` is awaited, so it probably returns a bool that is simply thrown away. If it fails, the caller believes notifications are flowing and never retries. Returning the awaited result directly is the smallest fix. The existing comment about StopNotify not being awaited still holds, so I leave it. The false return when there is no paired instrument stays as it is. I still need to check whether callers treat false in a way that suits a real adapter failure.

In the merging code, `_receivedSide` is a field that carries over between calls. Before the binaural/coupled branching I reset it to `EnumEarSide.Error`. That way a side recorded by an earlier notification can't leak into this decision, and the coupled path only acts on sides set during the current pass.

Tests should cover two things. A failing `StartNotify` must make registration return false. A run that follows an earlier one-sided notification must not reuse the old side.